If a second crystal ray is fired before the first one has hit, the first ray's pending wait switches off the newer ray. The older ray is then left visible. Each fired ray should be switched off by its own timer, so that an overlapping left and right ray each disappear on schedule.

In CrystalRays, firing a ray sets raySelected to the left or right ray, activates it, and starts WaitTimeToHit. That coroutine waits waitTime, calls head.Hit(), and then deactivates raySelected. raySelected is a shared field, and it is also set to null afterward. When a right ray fires during the left ray's wait, the left coroutine switches off the right ray, and the left ray stays on. The second coroutine then reads a null field. The fix is to pass the chosen ParticleSystem into WaitTimeToHit so each coroutine closes its own ray. Cancelling the earlier coroutine would be wrong, because the left ray should still land its hit.

The existing tower test only runs one ray and then checks rayLeft. I'll extend it. It will start an AngryRay(false) partway through the left ray's wait and step time so the left ray's wait ends first. At that point the test asserts that rayLeft is off while rayRight is still active. After further time it asserts that rayRight is off. The head and body hit triggers should still follow.